The sync database wrapper does not clean up reliably. If the checkpoint that runs on disposal throws, the underlying connection is never closed and stays referenced, so the database can remain open and locked. Separately, clearing a table can run while other operations use the same connection at the same time. Disposal should always release the connection, and clearing a table should be serialized with the other database work.

Today Dispose runs a single Execute that switches journal_mode to DELETE and does an empty exclusive transaction. That merges the WAL back into the main file. Only after that does it call _db.Dispose() and set _db to null. If the Execute throws, for example because another connection holds a lock, neither step runs. The connection leaks, and _db stays non-null. I'll put the checkpoint in a try and the dispose-and-null in a finally. Dispose then still runs only once, and the connection is closed even on failure. The checkpoint exception still reaches the caller, which I prefer to swallowing it silently. Callers such as the login cleanup that now disposes the account probably need a look to confirm they tolerate that exception.

Clean<T> calls _db.Execute without taking _padlock. Presumably the other data methods do take it, so a table delete can interleave with concurrent reads and writes on the shared connection. I'll wrap the whole try/catch in lock (_padlock), so that HandleError also runs under the lock, the same way as in the rest of the class. Dispose itself still takes no lock, and I'm leaving that as it is. Tests should check that _db is null and closed after Dispose, even when the checkpoint throws. They should also check that a second Dispose does nothing, and that Clean blocks while another thread holds _padlock.